Checking whether a store item is purchased or installed crashes when the player's purchased-items list has not been loaded yet. These checks should simply report "no" in that case, matching how the in-use lookup already behaves. Store and lobby code can then ask safely at any time.

Right now IsItemIsInstalled and IsItemPurchased loop straight over PurchasedStoreItems. The doc comment even says so: unlike GetStoreItemInUse, these two throw when the list is null. The list probably stays null until the server's purchased-items reply arrives after login. Anything that asks in that window gets a null-reference exception instead of an answer. That could be a store view, or a preview opened early. I'll return false from both when PurchasedStoreItems is null. An unloaded list means nothing is known to be owned or in use, so false is the honest answer. Adding guards at each caller would scatter the same check and miss new callers.

The comment needs rewording so it says these match GetStoreItemInUse and find nothing before loading. A test should call both methods on a player whose list is still null and expect false with no exception. Once the list arrives, they should behave exactly as before. The store tests wait for PurchasedStoreItems to be non-null, which covers the loaded path.